The enemy and cop controller scripts keep values in variables with vague names like `tempFieldOfView`, `tempState` and `tempTime`. These are not really temporary. One holds the enemy's normal field of view, which pursuit code restores. Another holds the state the enemy or cop was in before being stunned or frozen. The third holds the moment a freeze began. The "temp" names hide this, so the restore-after-stun and field-of-view logic is harder to read and easy to misuse. Rename them so each name says what the value means. Gameplay behaviour must stay exactly the same.

In the enemy controller, the start-up code copies `fieldOfView` into `tempFieldOfView`. The pursuit and noise-chasing code then sets `fieldOfView` back from it in several places. This happens when the enemy gives up pursuit or moves to noise, in the else branch of the pursuit loop, when the cop is within 7 units, and after the loop ends. So the field holds the enemy's starting field of view, the value it returns to. Three stun-style coroutines each declare a local `tempState` that captures `_state` before it is set to `EnemyState.Dizzy`. Each later checks `tempState != EnemyState.Pursuit` to decide whether to start `WaitOnPoint`. The cop controller has a `tempState` field that `BlasterShooted` fills from `currentState`. `Freeze` reads it to choose between `copAgentRunSpeed` and `copAgentSpeed`, and it also uses a local `tempTime` as the start time of the `_dizzyTime` countdown.

Nothing is broken in behaviour. The problem is that "temp" describes how long a value lives, not what it means. Someone reading `fieldOfView = tempFieldOfView` can't tell that it resets to a baseline. Someone seeing `tempState` in the freeze path can't tell it is the state before the freeze. I'll use `defaultFieldOfView`, `previousState` and `freezeStartTime`. Each one states its role.

I considered deeper restructuring. One option is turning the repeated field-of-view reset into a helper. Another is merging the three nearly identical dizzy coroutines. Both would reduce duplication, but they also change the control flow. That carries a risk I don't want to mix into a readability fix. A pure rename keeps every condition and assignment identical, so I can check the result by reading it. Turning `defaultFieldOfView` into a serialized field is another option. I don't want it, because it would show up in the inspector and could drift from the real `fieldOfView`.

I have to rename every use consistently. The enemy controller's dizzy coroutines each have their own local, so renaming one without the others would still compile, but the names would end up inconsistent. The cop controller's `tempState` field needs the same rename in `BlasterShooted` and `Freeze`. I also need to check whether anything else in the project refers to these names. `tempFieldOfView` looks like a private, non-serialized field, so probably nothing outside the class touches it, but I'll confirm. Since it is not serialized, renaming it loses no saved inspector data.

There is no new logic to test, so what matters is that behaviour stays the same. A regression check should cover a few cases. After a pursuit ends or the cop comes within 7 units, `fieldOfView` must return to its Awake value. A dizzy enemy that was in `Pursuit` must not start `WaitOnPoint`, and one in any other state must. A frozen cop must come back at run speed only if it was pursuing, and the freeze must last `_dizzyTime`.